In the test host, an orchard room placed in the base camp currently gets the same plain room view as every other room, so its orchard-specific behaviour and its combined production are never shown. An orchard should appear and behave as an orchard.

Right now RoomPrefab loads the template's prefab and always adds a RoomView. It then wires mouseToGrid, highlight, fogOfWar and the building marks onto that view. The model side is starting to build an Orchard for the "orchard" template through the room factory. Its view, OrchardView, needs a ResourcesCombinedProduction component on the same object, probably to show what the orchard produces. So when the template is "orchard", I add ResourcesCombinedProduction first and then an OrchardView instead of a RoomView. OrchardView probably derives from RoomView, since the rest of the wiring goes through the same view variable; I should confirm that. I am keeping the branch inside RoomPrefab rather than adding a separate prefab builder so all rooms share one wiring path, and every other template keeps RoomView.

The tests move to the orchard. Placing a room should now return an OrchardView from camp.GetRoomInBaseById, not just something non-null. The overlay pool lookup changes from "2x1" to "orchard" so the drag checks run against the orchard template.